TitleContral uses throwaway local names like str and num, which hide what the values mean. One statement also wraps a chained call in needless parentheses. The scripts should read clearly, with names that say what they hold, and behave exactly as they do now.

In TitleContral, the start-up code reads Application.systemLanguage into a string called str. It defaults Language to 1 and sets it to 0 when that string equals "Chinese" (or on the other branch that also sets 0). It then sets the TitleLine SpriteText from LangString.PopMessage[6, Language]. In Update, a float called num holds CloseAppTime minus Time.time, and the app quits when it drops below 0.7f. The logic is fine, but the names str and num force a reader to trace back to learn what they mean. I'll rename them to SysLang and CloseTimeRemain, and drop the extra parentheses around the GameObject.Find(...).GetComponent<SpriteText>() chain.

This is a pure readability pass that goes along with similar renames in the cat controller script. Comparisons, thresholds and string literals stay untouched. Both variables are locals, so nothing outside their methods can reference them. There is no new behaviour to test. A quick check that the title text still picks the same language and the app still quits within the 0.7 second window is enough.